The code that places the hand anchor, ElNoktasi, is harder to read than it needs to be. Its position is written through a short-lived local alias, while its rotation a few lines later is written directly. Write all of them the same way so readers can see at a glance which object moves. Hand placement should stay exactly as it is in both first-person and third-person views.

Right now the method copies ElNoktasi into a local named eli, and only to set its position. In the non-first-person case, eli is placed at omuzD plus 0.30 along kok.forward minus 0.27 along kok.up. In the first-person case, it is placed from gozAlt plus the flattened forward direction, scaled by 0.72 in portrait or 0.62 otherwise. Right after that, ElNoktasi.rotation is set directly to kok.rotation. So one object is reached under two names within a few lines. A reader has to stop and check that eli and ElNoktasi are the same thing.

The fix is to drop the alias and assign ElNoktasi.position directly in both branches. That matches the rotation line. The assignment on ElNoktasi.rotation would not compile if ElNoktasi returned a value-type copy, so it is probably a reference such as a Transform. In that case behaviour does not change. The two position formulas, the dikey checks and the offsets stay exactly as they are. If there is a test, it should confirm that the hand anchor ends up at the same position and rotation in both views.